The gift-code test still counts upgrade stones under item id 5002. The reward data now probably grants stones under a different id, so the test reads the wrong inventory slot. It should check that one claim yields exactly one card and ten upgrade stones.

GiftCodeIsTakenOnce logs in and records the counts of items 5001 (cards) and 5002 (stones) through MallTests.Count. It then claims the key reward and checks that a second claim shows "Already claimed the pack". Finally it asserts cards + 1 and stones + 10. The related tests for the mall, quiz exchange, daily tasks, achievements, sign-in, events and online rewards are all moving their upgrade-stone checks to 5005. The share-mall card check moves from 5003 to 5006. This points to the item data probably being renumbered. If the gift test keeps reading 5002, it fails or passes by accident.

I will count 5005 for stones in both the snapshot and the assertion. Cards stay on 5001, because nothing suggests that id moved. I could look items up by name instead, but every neighbouring test uses numeric ids with Count, so I am staying consistent with them. I should still confirm that the gift pack's reward entry in the item data really uses 5005. The test should keep pinning the exact +1 card and +10 stones, as well as the refusal text on the second claim.